The one-argument number-to-words conversion, Convierte(Decimal), ignores the converter's configurable defaults. It always uses two decimals, an empty decimal separator, no capital first letter, no conversion of the decimal part into words, and no apocope of "uno" in either part. So a caller who changes those defaults sees no effect unless they use a longer overload. The short form should honour the same defaults as the rest of the class. The word-table lookups in the conversion routine also use bare row numbers, which makes the code hard to follow and easy to get wrong. Output must not change when the defaults are left alone.

Convierte(Decimal) today calls letras with literal arguments: 2 for the number of decimals, "" for the separator, Timbrado.MascaraSalidaDecimalDefault for the mask, true, and then four falses. The class exposes default settings for these same choices. The single-argument overload is the natural place for those defaults to apply, yet it bypasses them. I'll pass DecimalesDefault, SeparadorDecimalSalidaDefault, LetraCapitalDefault, ConvertirDecimalesDefault, ApocoparUnoParteEnteraDefault and ApocoparUnoParteDecimalDefault in the matching positions. The mask argument and the fifth argument, true, stay as they are. I still need to confirm that each of these defaults is declared and starts with the value the literal had: 2, an empty string, and false for the four flags. Otherwise callers who never touch the defaults would get different text.

The second problem is readability inside letras. _matriz is indexed by row 0 for the unit words, row 1 for the ten-to-nineteen forms, row 2 for the tens words, and row 3 for the irregular hundreds (5, 7 and 9). Nothing in the code names those rows, so a reader has to reverse-engineer them from the surrounding comments. I'll introduce named row indices UNI, DIECI, DECENA and CENTENA and use them everywhere the rows are indexed. That covers the 1–9 case, the 10–19 case, the "veinti" prefix built from the unit word minus its leading space, the "y" join for 30–99, exact tens, row 3 for 5/7/9 hundreds, and the unit-plus-"cientos" default. I'm not building per-row arrays or an enum. Constants keep the existing two-dimensional table and every index expression intact, so the risk stays small. The constants must be 0, 1, 2 and 3 exactly. Any other value would silently swap words.

The branches themselves stay untouched: dec exactly 20 writing " veinte", the (20;30) range, and the hundreds digit of 1 handled elsewhere. The renaming doesn't change any comparison or bound, only how row numbers are spelled. The comment about "row 3" still reads correctly, since CENTENA is row 3.

Tests should pin down three things. First, with untouched defaults, Convierte(Decimal) gives the same text as a call to the longer overload with the old literal arguments. Second, changing a default, such as the number of decimals or capitalisation, now changes the short overload's output. Third, a spread of values covers every table row: single digits, teens, twenty and the twenties, round and compound tens, hundreds 5, 7 and 9, and other hundreds such as 200. Their output must match what they produce today.